The player info panel fills its resource counters by reading a player's resource array at hard-coded positions 0 through 6, in two places. It relies on a comment to say which slot holds which resource. It works today, but only while the numbers stay in step with the resource order defined by `Case.Ressource`. If that order changes, the panel quietly shows the wrong resource under the wrong label. I want each counter tied to its resource by name so the mapping is clear when reading the code and stays correct if the order moves.

Right now the panel sets seven text fields (`Thystam_NB`, `Rubis_NB`, `Emeraude_NB`, `Saphire_NB`, `Linemate_NB`, `Diamond_NB`, `Nourriture_NB`) from `players[0]._Ressource` using literal indices. This happens once when a player is first selected and again in the refresh branch that updates level, team and inventory. A comment above the first block says the slots follow `Case.Ressource`: 0 food, 1 Linemate, 2 Deraumere, 3 Sibur, 4 Mendiane, 5 Phiras, 6 Thystame. The refresh block repeats the same numbers with no comment. Nothing in the compiler ties those numbers to the resource they stand for. The link lives only in that comment and in whoever wrote it.

The UI labels make this worse, because four of them don't share the resource names. `Rubis_NB` shows Sibur, `Emeraude_NB` shows Deraumere, `Saphire_NB` shows Phiras, and `Diamond_NB` shows Mendiane. Someone reading `Rubis_NB.text = ..._Ressource[3]` can't tell whether 3 is right without checking the comment against the enum. I'll index with `(int)Case.Ressource.X` at every site, using NOURRITURE, LINEMATE, DERAUMERE, SIBUR, MENDIANE, PHIRAS and THYSTAME. That way each line says which resource it reads, and the index follows the enum if it is ever reordered. The comment then says nothing the code doesn't, so I'll drop it. I could add a small helper or a local lookup table, but the cast keeps each line self-describing, matches how the rest of the code probably uses the enum, and doesn't bring in a new abstraction for seven assignments.

I must keep the existing label-to-resource pairing exactly as it is; this is a cleanup, not a relabel. Whether "Rubis" should really show Sibur is a separate question. The refactor only keeps behaviour the same if each enum member's value matches the number it replaces. I still need to open `Case.Ressource` and confirm NOURRITURE is 0 through THYSTAME at 6, and that `_Ressource` is filled in that same order wherever the server data is parsed. Nothing else in this file needs to change. Both blocks must be updated together so they can't drift apart.

A test, or a manual check in the scene, should select a player whose inventory holds a different count for every resource. It should then confirm each of the seven text fields shows the expected count, both right after selection and after an inventory update comes through the refresh path.